When an EMF+ metafile draws a picture with a DrawImage record, our content detection counts it as a drawn shape instead of an image. Only DrawImagePoints is treated as a picture today. That makes metafiles holding plain EMF+ images look image-free to anything that relies on the "contains images" result. DrawImage should count as a picture, the same as DrawImagePoints and the EMF/WMF blit records. The separate record classifier in the EMF parser should agree on this.

The record switch in the Emf2PDF code sorts EMF+ records into categories. The bitmap group covers the EMF blit and stretch records, the WMF forms and DrawImagePoints, and it sets _containeImages to true. DrawImage sits in the shape group instead, next to the path, line and region records. A comment there even says DrawImage and DrawDriverString are deliberately counted as shapes. That is the cause. DrawImage and DrawImagePoints both render a bitmap and differ only in how the destination is given (a rectangle versus a parallelogram of points). A metafile that uses only DrawImage never sets the image flag.

The fix is to move the DrawImage case label out of the shape group and into the bitmap group, and to update both comments. The bitmap comment will mention DrawImage, and the shape comment will keep only DrawDriverString as the odd one out. I could set the image flag from the shape branch as well, but moving the label keeps one record in one category and matches how DrawImagePoints is handled. DrawDriverString stays where it is; reclassifying it as text is a separate decision. One side effect needs a check: DrawImage will no longer set whatever flag the shape group sets. A metafile whose only drawing is DrawImage probably stops reporting shapes, which seems correct. The EmfParser switch has the same misclassification, so I am moving DrawImage there too, to keep the two classifiers consistent.

A test should feed a metafile with a DrawImage record and no other bitmap records, and check that images are detected. If it has no real shape records, it should also check that shapes are not reported. I'd also confirm that DrawImagePoints behaves as before.